The battle screen repeats rule values as bare literals. These include the element affinity multipliers shown in the note (1.03 and 0.98), the deck-name length of 16 used when sanitizing names for the online-match log, and a -1 passed to the story HP rule whose meaning can't be read from the call. The shown affinity note can drift from the real combat rule, and name trimming can drift from what the network layer allows. The screen should read these values from the rules they belong to. A local named myLeft, which actually holds the current turn's remaining seconds, also needs a clearer name.

Right now the screen hard-codes several values that belong to other parts of the game. The affinity note is built from 1.03f and 0.98f, each formatted with "0.##". The online start log trims both deck names with NetText.SanitizeName(..., 16). The story setup calls new StoryRule(CpuHpPercent, -1).ApplyTo(state, 1), and the -1 gives no hint of what the second argument does. None of this is broken today. But the note is only correct while someone remembers to edit it by hand when the combat multipliers change. The 16 is only correct while it matches the deck-name limit the network layer uses.

The fix is to point each use at the rule that owns the value. The multipliers should come from ElementRules.AdvantageMultiplier and ElementRules.DisadvantageMultiplier. The note keeps its "0.##" format, so the text stays the same as long as those values are 1.03 and 0.98. The deck-name limit should come from NetDeck.MaxDeckNameLength. The -1 in the StoryRule call should become StoryRule.RandomFirst, so readers can see the second argument means a random first player. Each of these members has to exist and hold the same value as the literal it replaces: 1.03, 0.98, 16, and -1. I still need to confirm that, or add them. Otherwise the displayed text or the behaviour changes without anyone noticing.

I could have added private constants inside BattleScreen instead. I don't want that, because it keeps a second copy of each rule and the drift problem stays. The multipliers belong with the element logic that applies them in combat. The name limit belongs with the code that sanitizes decks for the network. The same cleanup is going on in the account code, where bare 12s, 254, 128, 500 and 10000 are giving way to NetText.MaxNameLength and AuthRules members. Battle should follow that pattern.

In the timer update, the local myLeft is misleading. It is computed from deadlineAt for whichever player's turn it is, so it is not "my" time. It gets shown on panels[p] when p == turn, and that can be the opponent's panel. I'll rename it turnSecondsLeft and leave the logic alone. It still rounds up with CeilToInt, stays at 0 or above, uses -1 when there is no deadline, and compares against UrgentSeconds with <=. The grace countdown for a disconnected opponent stays as it is.

A few edge cases matter. If the multipliers were ever stored as values that format differently under "0.##", the note would change. For example, 1.025 would display as 1.03, which is acceptable but worth knowing. If NetDeck.MaxDeckNameLength differs from 16, the log will cut names at a different point. That is arguably more correct, but it is a visible change. The StoryRule path only runs when CpuHpPercent is greater than 0 and not 100, and that condition stays the same.

For tests, I would check that the affinity note string built from the ElementRules values still reads "有利 ×1.03　不利 ×0.98" plus the suffix. A test should also confirm that StoryRule.RandomFirst behaves exactly like the old -1 when applied to player 1. Another should check that a deck name longer than the limit is cut to NetDeck.MaxDeckNameLength in the start log. The timer rename needs no new test, but an existing check of "残り" text and the urgent flag at the UrgentSeconds boundary should still pass.